The battle result screen has no way to show how a fight went. After a battle, the player does not see the title, the percentage of damage done, the stars earned, the gold and food, the trophies won or lost, or the troop cards that were used. Both kinds of battle need this. A local single-player battle should show the resources the player started with plus the loot. A battle against another player should show the loot and the trophy change.

Today ResultUI only stores its instance in Awake and has the m_Items label wired. Nothing lets the battle code fill the screen, so I need scene-wired labels for title, damage, gold, food and points, an array of star objects, and a grid to receive the troop cards. The two battle kinds differ in only two ways. A local battle adds the starting gold and food to the loot and leaves the points empty. A PvP battle shows the raw loot and the achieve point. So I'll write two public Init overloads that both go through one private Show, rather than duplicating the body. The new CityResultUI fills its fields in a single Init, and it stays a separate screen because it also shows a defence slider.

Show activates the object and rounds the damage ratio with Mathf.RoundToInt before adding "%". That means callers probably pass a 0–100 value, and I should check this at the call sites. It turns on the first `star` entries of m_Stars and hides the rest. It reparents each troop card under m_TroopGrid instead of copying it, so those cards leave the battle screen. The grid probably needs repositioning afterward, which still needs a look. The callers in the battle code and the scene wiring must change along with this. A test should check three things: the local battle shows start plus loot with blank points, PvP shows the points as given, and a star count of 0 or more than the array length hides or shows all stars correctly.